Test and story-writing helpers set private fields like `m_text`, `animator` and `postprocessMaterial` with long, repeated reflection incantations. These are noisy and easy to get wrong, and each file has to import System.Reflection. Setting a private field on an object should be a short, uniform call that reads clearly.

Today StoryFiles.Line writes the punchline text by asking typeof(Punchline) for the non-public instance field m_text and calling SetValue on the new CustomPunchline. The screen effect tests do the same for CinematicBars.animator and PostprocessingBlur.postprocessMaterial. Each call site repeats the BindingFlags combination and names the declaring type by hand. Because the shared helper is called on the instance, the type is probably taken from the instance, so m_text declared on the base Punchline must still be found from a CustomPunchline. The helper has to walk base types rather than rely on GetField on the runtime type alone, since reflection does not return a base class's private fields.

I'm replacing each call site with an instance-side Set(name, value) extension, and dropping the now-unused System.Reflection imports. I prefer a general extension to a typed wrapper per class because the three cases share nothing but the pattern. A missing field should fail loudly instead of silently doing nothing. A test should confirm that Line's text comes back through the public accessor, and that the blur and bars components get their assigned materials and animator.